When a zone holds more than one barcode, the recognized values currently come back run together: reading MIXED.TIF with MIX_BAR.ZON gives "ABC-12345CODE39-TEST". The sample programs' log output also splits them across lines, separated by stray carriage returns. Multiple barcode results from one zone should be joined by a single space, so callers and log readers can tell where one value ends and the next begins.

Today the text of several barcodes found in one zone is joined with no separator at all: the read test expects "ABC-12345CODE39-TEST" from MIXED.TIF with MIX_BAR.ZON. The sample output for program 35 shows the values split by carriage returns instead. "ABC-12345\r" ends one log line and "CODE39-TEST\r" starts another, and sample 56's DataMatrix line ends in "\r" where the closing " **" would be. So the separator the recognition layer produces is probably a line-end character, which the direct read path then drops. The clean fix is to join results with a single space wherever the barcode texts are combined. That gives "ABC-12345 CODE39-TEST" everywhere, and the log lines close with " **" on one line. I prefer this to keeping "\r" and splitting it out in callers, because a CR inside a string value breaks console output and comparisons. The joining code itself lives in other files I still need to look at, and I should check that no trailing separator is left after the last barcode.

The tests must pin this down. The direct read should equal "ABC-12345 CODE39-TEST". The sample-35 line should read "Api > ** Recognized bar code : ABC-12345 CODE39-TEST **", and sample 56 should log "Sample 56 DataMatrix **" with no CR. A single-barcode read filtered to Code39 should still return plain "CODE39-TEST", with no added space.